The aggregate NeedsToExist on this molecule calls each child's NeedsToExist up to four times per pass, once for each comparison. That wastes work when child evaluation is costly. If a child's answer could change between calls, one pass could also mix readings. Each child should be asked once per pass, with the priority rules between YES, BIDI, JOB_STATUS and CONDITIONAL staying the same.

Right now the loop over GetChildMolecules tests molecule.NeedsToExist() in an if/else-if chain, and each branch calls it again. A child that returns NO is evaluated four times. One returning JOB_STATUS is also evaluated four times, and one returning CONDITIONAL twice. If a child's NeedsToExist recurses into its own children, which is probably the case for nested molecules, the cost multiplies at every level. A child whose result is not stable between calls could also fall through every branch and be silently treated as NO. The fix is to call it once into a local and compare that value in each branch. Caching results on the molecule would be heavier and risk returning stale state, so I'm not doing that.

The priority logic after the loop doesn't change: YES returns at once, and the flags are combined as before. The summary comment also needs updating, since it currently says a child's NeedsToExist can run up to four times per pass. A test should use a counting mock child and check that it is called exactly once per pass. It should also check that the results for each value and the mixed cases stay the same.